Several test files each query the FMOD runtime for live event instances on their own, using the same GetEventDescription/getInstanceList boilerplate with only the event path changing. One test file already has a private helper for this. Tests that check sound playback should share one helper so the lookup is written once and the test bodies read clearly.

In this test, MusicCanBeSwitchedOff defines a local Playing function. It builds an EventReference for "event:/Music/Main", calls getInstanceList, and returns the length, which is then compared to 0 and 1. The same pattern appears for the spawn effect, the narration, and the other sounds, and one file has its own private Instances(path). Since every test already works with the Game fixture, I'll make one public static Instances(path) on Game that returns the EventInstance array. The private helper and the inline copies then go away, and these files no longer need the FMOD.Studio and FMODUnity usings. The file that still uses EventInstance and PLAYBACK_STATE probably keeps them.

Returning the array rather than a count lets callers use .Single() for state checks. Here I can then swap Equal(0, …) and Equal(1, …) for Assert.Empty and Assert.Single. These mean the same thing, so what the test checks stays exactly the same: no music instance after disabling, and exactly one after enabling again.